The garage still keeps its own array of per-car display models and switches which one is active every time the page refreshes. This showcase is no longer wanted. The garage should stop owning or toggling car models, and car browsing, paint and wheel selection should behave exactly as before.

Right now `Garage` has a public `carModels` array, and `FreashPage` loops over it so that only the entry at `nowCar` is active. After that it refreshes `buyCarControl` and the paint control, then jumps the paint list to the car's current paint. The loop has to be set up to match the car data one-to-one. If the array and the car list fall out of step, some cars will simply have no model to show. I'm removing both the field and the loop and keeping the rest of `FreashPage` unchanged, rather than leaving a dead field that the scene would still have to fill.

The garage scene test builder assigns `carModels`, and several assertions check which model is active after a flick, after a car-button click, and after the timed advance. All of those have to go. What the test should still cover is that `nowCar` changes and the paint carousel's first cell follows the selected car. Any scene or prefab that still wires `carModels` probably needs cleaning up too.